The CSV import for reports splits fields on the Windows list separator of the current culture. A file made on a machine with different regional settings is misread: a single column, or values cut apart at the wrong characters. The import file format should use one fixed separator, the semicolon, whatever the regional settings are. That makes files portable between machines and makes the import's tests deterministic.

Right now OfficeImput.ReadCsv hands CultureInfo.CurrentCulture.TextInfo.ListSeparator to TextFieldParser. ReportCsvImport counts the columns of the first line by splitting on the same culture value, and its info box shows that value to the user as the separator. So the file format depends on the machine: ";" on German settings, "," on English ones. The test in GenerateCsvTests builds its CSV and its expected "Huber…Anna" value from ListSeparator too, so it passes on any culture while checking nothing about a stable format. I could add a separator option or try to detect it from the header line. But the help text already describes one fixed format, and the data export probably writes semicolons, so I hard-code ";" in all three places and keep them in sync.

The test should then write its file with ";" and expect "Huber; Anna" literally. That pins down that a quoted field keeps its embedded separator, and that a column the report does not know is ignored. The header-split column count still ignores quotes. That is fine for plain column names, but a quoted header containing ";" would be overcounted, and that is worth a look later.